The fruit scene test checks where the fly props sit but not whether they are animated. If a fly stopped bobbing or its wings stopped flapping, nothing would catch it. I want the test to also confirm that the flies move and flap on their own while the scene runs.

Today the fruit test runs the scene and asserts placement. Every FruitPlantScript sits at Scenes.fruitRadius, and every FlyScript sits at that radius plus 0.0675 to two decimals. Then it holds UpArrow for 60 frames and checks that the player moved and stays on the sphere. The fly idle motion goes unchecked. I can reuse the existing 60-frame window instead of adding a separate run of frames. I take the first live fly, find its left wing through the base, wings and wingL children, and record the fly's world position and the wing's local rotation before the frames. Afterwards I assert both have changed.

The fly assertion sits after the frames, so the per-fly radius check before them is not affected by the bobbing. Comparing with NotEqual is deliberately loose and only proves there is some motion. If the hierarchy path is renamed, Find returns null and the test fails right away, which is acceptable.